The Crown CTs 8200USPCN and CTs 4200USPCN products are registered under product class IDs 136 and 137. These IDs are wrong and need to become 144 and 145. While they stay wrong, the software identifies these amplifiers under IDs that do not belong to them, so the wrong definition or panel may be picked. The 8200USPCN Factory Master panel must keep opening for the 8200USPCN under the corrected ID.

At present ELNERIO8 carries 136 in two places: its ProductDefinitionNode attribute and its ProductClassID override. ELNERIO4 does the same with 137. These two places have to stay in step, so I change both on each class, to 144 for the 8200 and 145 for the 4200. I keep the literals next to each other rather than moving them into a shared constant. That matches how the other product classes in this file are written, and it keeps the change small. The channel count override on ELNERIO4 does not change.

The ID is also matched outside this class. The ELNERIOMasterProduct8 panel declares its SupportedNodes as 136, and unless that also becomes 144 the panel will no longer be found for the 8200USPCN. The master-panel test selects the panel type with SupportedNodes.Contains(136), so it needs to look for 144. That test should confirm that creating two "CTs 8200USPCN" products and looking up the panel by the new ID still gives an ELNERIOMasterProduct8. I still need to search the project for any other hard-coded 136 or 137 tied to these products. Saved files that store the old IDs probably also need a look.